When an entity is merged with a newer version from the store, MergeVersions copies every field from the other version. Any edits the local instance already holds are silently overwritten. Merging should keep the caller's pending changes and take only the fields left untouched locally, so user edits survive a version refresh.

Today MergeVersions in this category-mapping entity casts the incoming entity to entityT. It then assigns FromCode, FromNorm, FromVersion, ToCode, ToNorm and ToVersion from it without any condition, and then VersionNumber. Those assignments go through the property setters. A value the user has just changed locally is therefore replaced by the stored one, and the edit is lost without notice. The instance already records which properties have been changed in DirtyProperties. I can guard each field assignment with a check that the property name is not in that set.

VersionNumber must still be copied every time, so the instance moves to the newer version. I'll keep the string names the same as the property names. The same problem is in every entity's MergeVersions, so I'm applying the same guard across all of them. A test should start with a locally edited FromCode and a newer version that has a different FromCode and ToCode. After the merge, the local FromCode should remain, ToCode should be taken from the newer version, and VersionNumber should be updated.